Dequeue on SQLiteQueue is not safe when several threads call it at once. Two callers can read the same head row, so an item gets handed out twice and another may be skipped or the queue count drifts. Concurrent consumers should each receive a distinct item, and every enqueued item should come out exactly once.

Today Dequeue calls Peek before it takes _syncRoot, and only the delete of the row is guarded. Peek sets the shared _ID field to the head row, so two threads can both peek the same row, both get the same value, and then each run the delete with whatever _ID holds at that moment. That shared _ID between the read and the delete is the root cause. Locking only the delete cannot fix it. I am moving the Monitor.Enter so that the lock covers both Peek and the delete, which makes the read and the removal one step. Peek throwing on an empty queue still happens inside the try, so the lock is still released, presumably in a finally that I should confirm.

The test should enqueue a known set of values, 0 through 1999. Then 16 parallel workers drain it, with an interlocked counter so no worker dequeues past the end. The test checks that the sorted results equal the full range, with no duplicates or gaps, and that Count ends at 0.